Item types (labor, parts, sublet, fluids, misc parts, tires) are written as bare numbers 1 through 6 throughout the library: in invoice and credit splitting, accounting-export totals, part kits, goal lookups, repair-order line counts and the XML export. A reader has to remember that 4 means fluid and 6 means tire, and a typo can put a line in the wrong bucket with nothing to flag it. I want every one of these places to refer to item types by name, with exactly the same numeric values, totals and output as today.

Today this file decides what to do with an invoice or credit line by switching on ItemTypeID against literal integers. When invoices are split, case 2 adds QtyRec times Cost to the parts total, 3 adds Cost alone to sublet, 4 goes to fluid and 6 to tires. The new summary rows get ItemTypeID set to the same literals. The credit splitting does the same with 1 through 6. The accounting-export builders map the types onto ae.PartTotal, SubletTotal, FluidTotal, TireTotal and the counts. Nothing apart from habit ties 5 to misc parts or 3 to sublet. Some places carry a comment such as "//labor", but most do not.

The fix I want is to give each type a name on the class that already owns that kind of item: cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType. Those classes are the natural home because callers already reach cPart, cSublet, cFluid, cMiscPart and cTire when loading items by type, for example in the part-kit loader. I considered a single enum instead, but ItemTypeID is an int everywhere, on order lines, credits, roLine and PartKitPart. An enum would need casts at every assignment and comparison, and it would spread into the data-loading code. Named int values keep the field types as they are.

These names must be compile-time constants, not static readonly fields, because C# only allows constant expressions in case labels. Each value has to match the current literal exactly: labor 1, parts 2, sublet 3, fluid 4, misc part 5, tire 6. The numbers are stored in the database and compared against rows read back, so any drift would quietly misfile lines. I also keep every switch's shape. No default case is added or removed, and the credit switches still ignore unknown types. Misc parts in the invoice order loop still only increment MPCount. Tires in the credit order loop still use Retail instead of Cost. The rounding through pub.sr.Round2 and the sublet "f" formatting stay untouched. This is a rename of literals, not a change in behavior.

Beyond this file, the same literals appear in the part-kit code (the SQL choice for labor, the ItemTypeID set when building part, sublet, tire, fluid and misc-part kit lines, and the type-based loader). They also appear in GetGPFromItem, the repair-order line counting and bucketing, and the MechNet XML writer that picks the ITEMTYPE text. All of those switch on or assign the same IDs, so I change them together. Some other project files probably still contain bare 1 through 6 for item types. I need to search for them, and I must not touch integers that only happen to share those values, such as array indexes or counts.

One subtle point is duplicate case labels. If two constants were ever given the same value, the compiler would reject the switch, and that guard is welcome. I also need to check that each class that defines a constant is in scope from rw.dll without a qualifier. The existing calls like pub.cPart.GetPart suggest these classes live under pub, so I need to confirm how cPart resolves as a bare name in each file.

For tests I want to pin down the values themselves: each constant equals its old literal. Then I want a regression test on splitting and export. Take an invoice with one order line of each type plus Core, Other, Shipping and Tax. Check that the split rows carry the same ItemTypeID values and totals as before, and that the charges row is still added after each split row. Do the same for a credit. Finally, check that the ae totals come out identical for part, sublet, fluid, tire and misc lines.